After restoring settings from a backup, the tool does not reliably reread the device's settings. The restored values may never appear in the form, and a reread can collide with the write that is still in progress. After a successful restore, the settings should be reread exactly once so the form shows what the device now holds.

Today, when a write succeeds, the handler checks whether the ID is 0x3042, the ResetSystem command. If it is and bRestore is set, it clears the flag, sets isSysByUser and calls Program.readAllSettings(). But a restore request is carried by the backup/restore write, 0x3052, so keying on the reset ID probably means the reread never fires for a restore. There is a second problem. When this callback runs, the write is still at the head of the command queue. Calling readAllSettings from here likely starts sending reads before the write's reply has taken it off the queue.

So I switch the check to 0x3052 and only queue the reads. I call sendReadDeviceInfo and add the EEP version read (698, READ_EEP_VER) to the buffer. The serial layer then sends them once the queue advances. I still need to confirm that these two reads start the same chain readAllSettings would start. Clearing bRestore before queuing keeps the reread to a single pass. A test should restore a backup and check that the form then shows the restored values, that the reread happens once, and that the queue drains.